The client discards two pieces of data that the server now sends. These are the limited-sale products in shop responses and the per-stage clear rewards that come with world and stage data. As a result the stage icons cannot show rewards, and the shop cannot show limited sales. Both should be read and made available to the game.

The response result class in the Api namespace has a property for each field the server may return, such as giftProducts, specialSales, questWorld and everyDayWorlds. There is nothing for limited sales or stage clear rewards, so the deserializer probably drops those fields and the game code has nothing to read. The fix is to add two typed properties: limitedSales as an STProduct array, because the entries are ordinary products, and stageClearRewards as an STStageReward array. STStageReward still needs to exist with fields that match the server payload.

Reusing an existing field such as specialSales would mix unrelated data. A separate property keeps each shape explicit. Because the server leaves these fields out of many responses, the callers must allow for null. The metadata handler already checks limitedSales for null before assigning it. The two world-map screens, however, assign stageClearRewards to StageIcons directly, so StageIcons probably has to handle null safely. A test should parse a response that has these fields and one that lacks them, and confirm that they are populated in the first case and null in the second.